When a player drags an already placed garden object to a spot where its footprint doesn't fit and lets go, the object stays there. It is marked blocked and its old tiles have already been freed, so the garden is left in an inconsistent state. When a move ends on a blocked spot, the object should go back to the cell it stood on before the move began and take its tiles again, as if the move never happened.

Today SnapToGridHoverPosition handles a placed object by freeing its tiles, snapping it to the hovered tile and setting Runtime.Blocked from TileUtils.Fits. It only calls Place(false) again when the spot fits. Nothing records where the object came from, so a drag released over a blocked spot leaves it sitting there with no tiles held. I'll record the starting cell in Runtime.GridPositionBeforeMoving, but only when it is still null, so the first snap of a drag captures the original cell and later hovers don't overwrite it. New objects waiting to be bought aren't placed, so they never get a saved cell, and the restore doesn't apply to them.

The move ends when the finger lifts. The clearest hook is the Moving setter: when it goes from true to false it calls a new private EndMove. If the object is blocked and has a saved cell, EndMove puts GridCTile back to that cell, recomputes transform.position, clears Blocked and calls Place(false). It always clears the saved cell afterwards. Hooking the setter avoids touching every input path that ends a drag, though I should check that nothing sets Moving false mid-drag. The header comment needs updating too. A test should drag a placed object onto an occupied spot, release it, and assert it returns to its old tile with those tiles occupied and Blocked false. A second test should confirm that a release on a free spot keeps the new position.